When a scan runs while the background network probe is still working, the collector reports no tunnel, even though an earlier probe already found one. Detection then flickers on and off between scans. While a new probe is running, the last finished probe's finding should still be used.

Right now the check reads `_probe`. It uses `probe.Result` only if that task `IsCompletedSuccessfully`, and then starts a new `Task.Run(ProbeInterfaces)` whenever the probe is null or completed. So on the scan after a probe finishes, the result is used and a fresh probe is launched. If the next scan comes before that fresh probe finishes, `probe` points at a task that is still running and `result` is null. A known tunnel vanishes for a scan and then comes back. The cause is that the finished answer lives only inside the task object, and that object is replaced as soon as a new probe starts.

I'll keep a separate static `_probeResult`. I write it with `Volatile.Write` whenever the current probe has completed successfully, and I always read the result from that field. A faulted or cancelled probe leaves the old value in place. The very first scan still has nothing. A test should show that a tunnel found by one probe is still reported while the next probe is running.